The steps that walk a new session through the wizard live inside the text-and-script tests. Other test classes borrow them from there. Opening a session and choosing source and target kinds, filling in the MySQL source screen, and finishing on Form13 and Form14 to start a run are all private or one-off helpers in that class. Upcoming tests for other targets such as MySQL and Oracle need the same steps. They should share one driver instead of copying the code or reaching into an unrelated test class. The existing tests must behave exactly as they do now.

Today TextAndScriptTests carries three pieces of wizard driving. OpenForm1 shows MDIForm1, clicks mCreateNewSes, checks Form1's SOpt and DOpt buttons and presses NXT. ChooseMySQLSource calls OpenForm1 with source option 3, then fills MySQLSrc: host, port 3306, user, password, connect, database, the chosen tables, and Next. It falls back to customers and orders when no tables are given. StartRun is private. It sets a session name on Form13, sets LogFName when a log file is passed, presses NXTButt, clicks Form14's StartButton and returns LogTxt. OleDbScreensTests already reaches across into TextAndScriptTests.OpenForm1 and ChooseMySQLSource, which shows these helpers don't belong to this class.

I'm moving the driving into a separate Wizard module that any test can use. It exposes the form instances through F, and Kinds replaces OpenForm1 with the same clicks. MySQLSource takes the database and tables and does what the body of ChooseMySQLSource did. Run takes over from StartRun. The module also gets MySQLTarget, OracleTarget and a WithSettings helper for the tests that will need them. Run's body still needs a careful look when I write it. It has to set the same session name, set the log file only when one is given, press Next and Start, and return the log text. Otherwise the log assertions in these tests could drift.

Another option is to make StartRun and OpenForm1 Friend and leave them here. That keeps the odd dependency of other test classes on TextAndScriptTests and scatters the screen knowledge. Putting each screen's steps in the module, one routine per screen, lets a test build a path by chaining Kinds, a source step, a target step and Run. I keep ChooseMySQLSource as a thin wrapper over Kinds and MySQLSource. OleDbScreensTests still calls it, and the wrapper is the natural home for the default customers/orders table list, which is specific to this class's source database. SrcDB stays here too, passed in as the database name, because MySQLSource no longer hard-codes it.

Kinds takes Short parameters and exposes MySQLKind as 3. Callers pass Integer values: TargetOption in ChooseMySQLSource, literals like 0 and 6 in the fixed-width test, and Source and Target in OleDbScreensTests. I need to check that these convert under the project's option settings, or adjust the types. ParamArray on MySQLSource accepts the If(...) array directly, so the table list passes through unchanged. The Form6, Form12c, Form4, SQLTargetFrm and Form4SQL steps stay inline in the tests for now. They are specific to each case.

Beyond this file, OleDbScreensTests has to switch from TextAndScriptTests.OpenForm1 to Wizard.Kinds, since OpenForm1 goes away. Any other caller of those helpers needs the same change, and a search for OpenForm1 and StartRun across the test project should come back empty afterwards.

No new assertions are needed. The existing tests are the check. The CSV and fixed-width text outputs, the script file contents, the "kept" case where an existing script is not overwritten, and the upgrade-button visibility check should all still pass as they do now. The text test that passes a run.log path should still produce that log, which confirms Run handles the log file argument the same way StartRun did. The OleDb screen tests should still find their screens visible with the Button2 background image.